Parsing a certificate subject or issuer string into key/value pairs breaks on real certificates. When a quoted value contains ", ", for example an organisation name like O="B, C", the value is split into pieces. When a key repeats, such as two OU entries, parsing throws. Both cases should work: quoted values should stay whole, and a repeated key should keep its first value instead of failing.

Right now GetCertFiledProperties splits the field on every ", " and keeps only the pieces that contain '='. It keys each piece by the text before the first '=', passes the rest through FixQuotes, and collects the result with ToDictionary. That gives two failures. A comma followed by a space inside quotes is treated as a separator, so the value is cut apart. A key that appears twice makes ToDictionary throw, which takes down the whole parse. The view module has its own copy of this parser and gets the same fix, done there as a manual quote-tracking loop.

Here I want to keep the method short and close to its current LINQ form. So I will split with a regex that matches ", " only when it is followed by an even number of quote characters up to the end of the string, which means the separator sits outside quotes. Then I group by key and take the first entry, so the first-value rule is explicit. A comma with no space after it is still not a separator, same as now. An unbalanced quote probably makes the lookahead fail for any split before that quote, so those pieces merge; the loop version would do the opposite, splitting before that quote and merging the pieces after it. Tests should cover a quoted value containing ", ", repeated OU entries keeping the first value, and a comma without a space staying inside its value.